The notifications manager in the client still uses the old source-kind names: project files, discussions and documents. The shared notification kinds now call these pilot storage, messages and objects. The manager needs to build against the current kinds again. The filter over enabled notifications must keep its meaning: without client features only project files and chat messages come through, and with features objects and tasks are added. Each notification must still get the same kind of view model. Without this, the client's notification window cannot be built.

Today `EnabledNotifications` returns ProjectFile and Discussion when `GetClientFeatures()` is None. Otherwise it returns Document, ProjectFile, Task and Discussion. `GetViewModel` switches on `SourceKind`: ProjectFile gets a `ProjectItemNotificationViewModel`, Task gets a `TaskNotificationViewModel`, and anything else falls through to the generic object view model. The `NotificationSourceKind` members are now named PilotStorage, Message and Object, so these references no longer resolve. It is a straight mapping, with no change in behaviour. ProjectFile becomes PilotStorage, Discussion becomes Message and Document becomes Object. I keep the same flag sets and the same switch branches. I also rewrite the summaries so a reader can still tell that PilotStorage means project files and Message means chat messages.

The client is starting to use `Welletec.Pilot.Controls.Notifications` more widely. The dialog service, for example, is gaining calls that show and close the notification window for an `INotificationsManager`. That namespace has its own `INotification`, and once both are in scope here the bare name is probably ambiguous. I add an alias that points `INotification` at the Controls one. This way existing uses resolve to a single type and I don't have to qualify each one. I still need to check that every `INotification` use in this file really means that type. The view-model code works with `INNotification`, which the alias leaves alone.

Other places that switch on or combine these kinds need the same renames. That includes the tab code where `ProjectFileState` members are also being renamed. A test should pin down both branches of the enabled set. With no features, only PilotStorage and Message pass. With features, Object and Task pass as well. It should also check that PilotStorage and Task map to their specific view models and that Message and Object get the generic one.